Several test classes each carry their own private copies of the same setup: formatting a stored login date some days in the past, starting the app already at Home, finding the page on top of navigation, waiting for text on screen, and opening the user database. The copies drift and clutter the tests. These helpers should be shared in one place so every test starts the app the same way.

StartTests has a private Days(int ago) that formats DateTime.Now.AddDays(-ago) with an en-US CultureInfo, which is how the app stores LOGIN_DATE. HomeTests and another test class each have their own StartAtHome that inlines that same formatting for one day ago and sets LOGIN_SCREEN, EULA_SHOWED and REGION "EMEA". A further class has its own Top, Expect and UserDatabase. I move all of these into the shared ServiceToolApp helper, next to SetPreference, Start and WaitFor, and have each test call them there. Days and StartAtHome become public static there, and StartAtHome returns the Home page because HomeTests uses it, while the other callers can ignore the result. Top reads the navigation stack on the main thread, so the test that checked App.Navigation.NavigationStack[^1] directly switches to it too.

In this file I only drop the local Days and the System.Globalization using, and call ServiceToolApp.Days(1) and ServiceToolApp.Days(31). The formatting stays exactly the same, so the behaviour the test pins down stays the same. A login one day old reaches the Eula, then Home. A login 31 days old goes back to LoginPage.